The hashing helpers have small readability problems. The MD5 file-hash method's parameter has an unclear, misspelled-looking name, and its XML documentation repeats it. The SHA-1 string hash line ends with a stray extra semicolon. Tidy both so the code and the generated docs read cleanly, without changing any behavior.

`GetFilesMd5Hash` takes a parameter called `filee`, and its XML doc comment refers to it by that name. The doc already describes it as the path to the file, so `filePath` is the accurate name. I'm renaming the parameter in the signature, the `param` tag and the `FileStream` constructor call together, so IntelliSense and the generated docs stay consistent. The method still opens the stream with the same mode, access, share flags and 8192-byte buffer, and still calls `ComputeHash`.

The one external effect of renaming a C# parameter is on callers that pass it as a named argument (`filee:`). Those would stop compiling, so I still need to search the project for that usage. Positional callers are unaffected.

Separately, the SHA-1 helper has `ComputeHash(sha1Bytes); ;`. The extra semicolon is just an empty statement, so dropping it changes nothing.

A test only needs to confirm that both methods return the same hashes as before for a known file and a known ASCII string.